The Returns screen page no longer builds. Its partial class is spread over several code-behind files. Two of those files each declare the parameterless constructor, more than one repeats the XAML compilation attribute, and several import namespaces the page does not use or that may no longer resolve. Separately, the row cell already written for the returns list is never attached to the list, so return items would not appear the intended way. I want the page to compile cleanly, keep its existing binding to the view model, and show each return item using that existing row cell.

ReturnsPage is one partial class split across files. The file with the class summary has a constructor that calls InitializeComponent and sets BindingContext to ViewModel. This file has a second parameterless constructor that calls InitializeComponent and then runs wiring that depends on the named XAML elements. Two constructors with the same signature will not compile. The XamlCompilation attribute also appears on several partial declarations, including the one holding CreateReturnItemCell, and it should be applied only once. On top of that, this file imports many App.Common, Features and Navigation namespaces it does not use. Some of them probably no longer exist, and they are noise either way.

I am keeping the constructor in this file because it already holds the post-InitializeComponent wiring. I move BindingContext = ViewModel into it, and the summary file keeps only the class documentation and the single XamlCompilation attribute. Both new steps go directly after InitializeComponent. That way ReturnItemList exists when I assign its ItemTemplate, and the binding context is in place before any later wiring that reads bindings. For the template I use new DataTemplate(CreateReturnItemCell), which needs the Xamarin.Forms import, so each item is built by the cell factory in ReturnsPage.4.xaml.cs. The ordering only works if ViewModel is available when the constructor runs, probably through the base page. That still needs checking.

The same cleanup is needed elsewhere. Other partial pages drop their duplicate attribute and stale imports, and the base pages alias Application and NavigationPage and fully qualify Resources to avoid name clashes. A test should construct ReturnsPage and assert three things: BindingContext is the page's ViewModel, ReturnItemList.ItemTemplate is set, and creating content from that template yields a ViewCell.